In the audit tests, the local store folder is obtained through a property getter, and reading that property quietly creates a directory. Two tests read it into a variable that is never used. Reading a property should not look harmless when it changes disk state. The tests should state plainly that they prepare the store.

Right now Syslog.Store is a property. Its getter reads AuditLocalStorePath from the app settings, calls Directory.CreateDirectory on that path and returns it. The two tests assign it to a local `store` that is never used afterwards. They read it only for the side effect: the folder must exist before logging so that the library keeps its copies there. Used that way, a property hides what is going on, and the unused variable looks like dead code that someone could delete, which would break the stored-copy checks.

I'm turning it into a method, CreateStore(), with a doc comment saying why it exists. It still returns the path, because StoredCopy combines that path with the folder name. Each test will call it as a plain statement and drop the unused variable. StoredCopy switches to calling CreateStore() too. The behaviour stays the same: it creates the directory if needed and returns the configured path. No new assertions are needed. The existing checks that the stored copy exists already depend on this setup.